The IFC proxy wrapper for IFCAPITmpTrfSetter still calls the old interop entry points for teardown: its destructor, the host-application lookup, the deferred-deleter lookup and the finalizer-thread check. The other IFC proxies are moving to the renamed set. This wrapper should use the same names so that all proxies match and this one does not break when the old names go away.

The dispose path works like this now. With disposing true, it calls Module1.IFCAPITmpTrfSetterDestructor and frees the 32-byte object. Otherwise, if Module1.GetHostApplication() returns non-null, it hands m_pOwnedObject to DeferDeleteIFCAPITmpTrfSetter through GetApplicationDeferredDeleter. Failing that, if MayDestroyOnFinalizerThread allows it, it destroys the object directly, with a null guard. The sibling proxies, such as RoofComponents, IFCAPIProductWrapper and IFCRange, are switching to GetRevitApplication, GetDeferredDeleter and CanDestroyOnFinalizerThread, and most of those that call a destructor get a shorter destructor name. For this type the destructor becomes TransformSetterDestructor.

I'm only renaming the calls. The branch order, the 32uL size, the null check and the choice of DeferDeleteIFCAPITmpTrfSetter stay the same, because that deferred-delete entry point keeps its name in the siblings too. I still need to confirm that Module1 declares TransformSetterDestructor with a signature that accepts IFCAPITmpTrfSetter*. A test should dispose the wrapper explicitly, and also let it finalize both with and without a live application, to check the object is freed exactly once on each path.